The ProDevice enums are inconsistent. Different device modules use different sensor-type names for the same protocol value, strip indices go by names like Single, First and Second, and some mode names are unclear. SpecOmega should report its protocol and LED colours under the same shared sensor names the other devices use, so consumers can treat them alike.

Right now the SpecOmega data producer reports the protocol byte, cast from this.protocol, as ProDeviceSensorType.LedProtocol. Antigua reports the same concept as CommunicationProtocol. Each colour container's RGB bytes go out as ProDeviceSensorType.Rgb, tagged with strip and group index. Because every device names the protocol differently, anything reading these items needs per-device cases. The enums are being consolidated into one vocabulary: Protocol, Model and LedColor for sensor types, and Index0 and Index1 for strip indices. So this file has to use Protocol and LedColor. The byte cast, the ordering of items and the strip/group tagging stay as they are.

Renaming the shared enum instead of adding aliases means every call site fails to compile until it is updated. That is the point: nothing stale survives. It also means the common controller, the single-channel class and Antigua all have to move together. The other modules should probably be checked for leftover old names too. Anything that persists or maps these enum values by name, or by numeric value, still needs a look. A test should pin down that SpecOmega emits a Protocol item carrying the protocol byte, and one LedColor item per colour container with the correct strip and group indices.